In the Windows Phone 7.1 client there are two spots where a value is put into a local variable only to be returned on the very next line. This adds noise with no benefit. Please tidy those spots so they return the value directly. Behaviour must not change at all.

Right now the snapshot method renders l_Element into a WriteableBitmap, passes it to EncodeToJpeg with the given quality, stores the result in l_Stream and then returns l_Stream. The low-memory check reads ApplicationWorkingSetLimit from DeviceExtendedProperties, casts it to long, compares it against 94371840, stores that in l_Result and then returns l_Result. Neither temporary is used anywhere else, so I can return the expressions directly. Both stay inside their existing try blocks, so a thrown exception is still caught exactly as before by catch (Exception) in the first case and catch (ArgumentOutOfRangeException) in the second. Evaluation order and timing are unchanged.

I will keep l_AppWorkingSetLimit as its own variable, since it makes clear what the magic number is compared against. Nothing else in the file needs to change. Tests would only need to confirm that the JPEG stream and the low-memory flag come out the same as they do now, including the fallback path when an exception is thrown.